The print-preview step in the print routine should use the application's own preview dialog, the one tied to our print document, instead of the older generic printer preview dialog. That way the user gets the preview window meant for this print path when printing a drawing.

Right now the print routine selects the drawing tab and recalculates the active design. It then assigns KMPrintDocument to PrintPreviewDialogPrinter and shows that dialog inside a Try block. If the result is OK it calls KMPrintDocument.Print(). Any exception exits the handler early, before the scroll reset that comes later. The dialog in use is the old generic PrintPreviewDialogPrinter, while the rest of the routine already works with the KM-prefixed print document. So preview and document come from different families of objects.

I'm switching both the Document assignment and the ShowDialog call to KMPrintPreviewDialog. I'm leaving the OK check, the Print call and the exception handling as they are. KMPrintPreviewDialog probably needs to be declared and set up on the form, and I still need to check that. I also need to check whether PrintPreviewDialogPrinter is referenced anywhere else. A manual check should confirm that the preview opens, that OK prints, and that cancelling does not print.